Context menus across the app get their renderer from Core2.MenuRenderer, mostly Current2() but in some places Current(). The dividends calendar uses it through an alias. Menus should all draw with one shared, theme-aware renderer, so that popups look the same and follow the active theme.

The dividends calendar builds its table popup as a ChartActionToolStrip. It sets the Renderer to ThemeRenderer.Current2(), where ThemeRenderer is a file-level alias for Core2.MenuRenderer. Other panels do the same thing in slightly different ways. Some call Current2(), some call Current(), and some use the alias while others write Core2.MenuRenderer out in full. This mix is how menus can end up drawn differently. The fix is to point every context menu at one shared instance, App.Runtime.ThemedMenuRenderer.Instance. I'm not adding a helper wrapper, because each call site already assigns the renderer in one line.

Here that means replacing the Current2() call and deleting the ThemeRenderer using alias, which then has no users. The algorithm panel has the same alias and calls Current(), so it changes the same way. The other menu sites switch over too. I should still check whether the cast to ToolStripRenderer is still needed, and whether anything else depends on Core2.MenuRenderer. A test should confirm that the dividends popup's Renderer is the shared instance, and that it redraws correctly after a theme change.